Two Blazor pages in the embedded web interface carry leftover URL-encoding code: an unused private `Encode` helper built on `HttpUtility`, the `System.Web` import it needs, and, on one page, an injected `NavigationManager` that nothing uses. These should go so the pages hold only live code and drop the dependency.

Each of the two pages still defines a private static `Encode(string param)` that wraps `HttpUtility.UrlEncode`. That helper is the only reason either file imports `System.Web`. One of the pages also injects a `NavigationManager` property. As far as I can tell, none of these are referenced anywhere now, probably because an earlier navigation-with-query-string flow was rewritten. Before deleting, I still need to search each page's markup and code-behind to confirm nothing calls `Encode` or uses `NavigationManager`. If the pages are partial classes, the check has to cover the .razor side as well.

The right fix is to delete the dead members outright. Marking them obsolete or keeping them "just in case" would not help, because they are private and nothing outside the class can depend on them. Along with the helper I drop the `System.Web` using from both files and the unused injection. The compile itself is the test: if the build succeeds with no missing-symbol errors, nothing referenced these. A quick smoke run of the login page and the password-change page should show that behaviour has not changed.